The equipment container in the dungeon data carries a pile of public members that nothing calls: a Count property, bulk Add, Remove, Clear, Contains, and a slot lookup. This dead surface makes the container look like a general-purpose collection and hides how it is really used. Trim it down to what callers rely on, adding single equipments and enumerating them, with no change in behaviour for those callers.

Today the equipment container holds a serialized list of IEquipment. Its single Add drops nulls and skips duplicates, and Gets yields each entry. Besides those it offers Count, an overload of Add taking an IEnumerable that loops over the single Add, Remove, Clear, Contains, and Get(SLOT), which returns the first equipment whose GetInfo() is non-null and matches the slot. Get(SLOT) is the only reason for the Mechanicus.Data.Customizations using. This pass removes unused members across several types, among them the skill container, IBuff, IAreaSpawn and its implementation, the customization class and a line vfx. I take it that none of these equipment members has a caller left, though I still need to confirm that against the whole project, serialized or editor code included.

So I keep the single Add with its null and duplicate checks and Gets, and drop the rest along with the now unused using. I could instead mark them obsolete, but then the unused surface stays in place. No serialized field changes, so saved data is unaffected. A build is the real check. A small test should pin down that Add ignores nulls and duplicates and that Gets returns entries in insertion order.